Pressing Enter in the DataList "Select" popup should end the modal dialog as a normal confirmed selection. Today the popup is just hidden, which probably reports the wrong dialog result. The related combo controls should open their lists reliably instead of relying on simulated keystrokes.

DataList opens FRM with ShowDialog and then copies MreturnText into TextBox1. The Enter handlers fill Mreturnvalue, often from LV1.Items(0), and then call FRM.Hide() to get out of the modal call. That does end the modal call, but hiding a modal form is not a confirmation. ShowDialog probably reports Cancel even though a value was picked, and the form's state is left unclear. The usual way to finish a dialog is to set FRM.DialogResult to OK, which ends ShowDialog cleanly. I apply that in all three Enter branches, including the one that selects nothing. The handled flag and the copying after ShowDialog stay as they are.

The same effort touches the combo controls. CComboBox and Datacombo send F4 through SendKeys to drop their lists, sometimes with SendWait. I replace that with ComboBox1.DroppedDown = True, which does not depend on focus or on simulated keystrokes. The Tab handling all ends up on SendKeys.Send, with the Enter key's Tab in Datacombo moving from SendWait to Send. A test should press Enter in each DataList branch and check that ShowDialog returns OK and TextBox1 holds the chosen text. It should also check that typing a printable character into an empty combo opens the list and seeds that character.